This item-master screen does not compile. It builds the category form through `Masters.ItemMaster.frmCategory`, but that form is not found under that path. Both the "add new group" button and the "Category does not Exist, add it?" prompt should open the category dialog again. The build must succeed and both ways of adding a category must work.

The screen sits in `FentaNia.LanvaRio`. It creates the category dialog in two places: once when the user answers Yes to the missing-category prompt, and once in `btnPopUpAddNewGroup_Click`, which then checks `fGroup.ID > 0`. Both places qualify the type as `Masters.ItemMaster.frmCategory` or as `FentaNia.LanvaRio.Masters.ItemMaster.frmCategory`. The form lives in `FentaNia.CymeTroSilverPro`, so neither reference resolves. The bare `frmCategory` in the variable declarations probably fails to resolve as well.

I'll add a single alias, `using frmCategory = FentaNia.CymeTroSilverPro.frmCategory;`, and use the plain name at both call sites. I prefer this to importing the whole `FentaNia.CymeTroSilverPro` namespace. Many forms are moving from that namespace into `LanvaRio`, and a full import could make their names ambiguous. Other screens that use the category form are getting the same alias. One detail needs care: the local variable is also named `frmCategory`. The `new` expression is resolved as a type, so it should still bind to the aliased form, but I'll confirm that it compiles.

To test, build the project. Then check that both paths open the category dialog with `IsItem` set. After saving, `ID` should be greater than zero so the group-refresh branch runs.